Three things misbehave during play. When the server refuses a spin, for example because the retailer's balance is too low, an error popup appears but the game stays blocked, so the next spin cannot go through. A tap on a board cell whose release lands on no object is not counted as a click. Advance draws kept from an earlier visit are never pruned once their time has passed, so the advance panel can show draws that are already over. Each case should behave normally, so play continues without restarting the game.

The pruning bug in AdvanceController is plain to see. It calls RemoveAll on `AdvanceDrawData.ToList()`, which builds a copy, so the real list keeps every draw older than `Draw_Data.DrawTime`. Calling RemoveAll on the list itself fixes that. In the spin error branch, the failure message (`Message_TicketPostError` plus the server message) is shown, but nothing resets the run. I want to clear the result with `Result_Data_clear()` so a spin that has already started ends on the empty result and reloads the draw. LCard starts no spin, so nothing else would release its input, and I set `LockUserInput` to false for that game type only. Unlocking it for every game would free input while a spin animation is still running.

The pointer case is in the cell's down/up handling. My guess is that the release path looks at what is under the pointer and treats a missing object as a cancel, not a click. I still need to check the handler. A release with no object under the pointer should count as a click, as long as it is not a long press, which already has its own clear behaviour.

The tests should pin each of these down. For the refused spin, I set the retailer's balance to 5 and spin. I expect the popup text to be the post-error message followed by the low-balance message. Then I restore the balance and expect the next spin to finish with the expected result. For the tap, I call OnPointerDown and OnPointerUp directly on the cell with a PointerEventData built from a null event system, so no object is under the pointer. Doubling should then give a total of 100. For advance draws, I add a draw from an hour ago before clicking Advance three times. I expect the stale entry to be gone and the coming draws fetched, so the adapter shows more than three rows.